The ball container code is hard to read because its local names are cryptic or misleading. There is `mY`, `oel` and `rb`. A freshly created ball is called `pallPrefab` or `ballPrefab`. Loop variables named `key` or `kvp` actually hold a dictionary pair or a `Ball`. The launcher position is called `mousePoint`. The shared half-screen dimensions are `_width2` and `_height2`, which look like private fields. Please give these descriptive names so the placement, bomb and firing logic can be followed without guessing. Gameplay, saving and loading must behave exactly as before.

When restoring a save, the loader tracks the highest ball Y in `mY`. It starts at `int.MinValue` and uses that value to place the camera and the floor. `AppendFloor` builds a new bottom row in a list called `oel`, creates each ball into `ballPrefab`, and then assigns the list to `Lines`. The random bomb picker starts at an index called `rand` and walks down, then up, keeping the hit in `rb`. Firing reads the launcher's position into `mousePoint`, spawns the shot into `pallPrefab`, and applies an impulse that depends on the pack id. None of these names says what the thing is. `pallPrefab` is not a prefab at all but a live ball from `Ball.CreateBall`. `mousePoint` is the `EmptyBallTransform` position, not the pointer.

Several names are actively wrong about their type. In the save loop, `key` iterates `World.Balls` and is a key/value pair, since the loop reads `.Value`. In the clear-all loop, `kvp` iterates `Values.ToList()` and is a `Ball`. In `DestroyBomb`, `key` is a bomb from `_bombList`. I'm renaming these to `maxY`, `newFloorBalls`, `ball`, `startIndex`, `candidate`, `pair`, `bomb` and `launcherPosition`.

The static fields `_width2` and `_height2` on `World.Phisics` are the odd ones. They are public, and the orientation code writes them as 160 and 240 scaled by the aspect coefficient. It also uses the half-height as the camera's orthographic size. So they are half the world's width and height, and `HalfWidth` and `HalfHeight` say that. This rename crosses files. The orientation setup must change together with this file, and so must any other reader of these fields; a project-wide search still needs a look. Because they are static, Unity probably does not serialize them, so there is no scene data to migrate. I'll still check for any string or reflection lookups by name.

I considered cleaning up further while I'm here. The two near-identical scans in the bomb picker could become one helper, and the pack-id force chain could become a table. I'm deliberately keeping this to renames only. A pure rename can be checked by reading, whereas restructuring the scans would risk changing which ball gets picked and mix two kinds of review. The same rename-only approach fits the neighbouring files. `exs` becomes `excludedIds` in `ChainCollection.DestroyBomb`, which is called here positionally with `new List<int>()`. Any caller passing it as a named argument would break, so that needs a check.

Scoping needs care because `ball` is now used in several methods. In the load method it is already the foreach-local created per saved ball, and `maxY` lives outside that loop, so there is no clash. In `AppendFloor` and the firing method, `ball` is declared in the for loop and in the if block that fires the shot respectively. I need to confirm that no enclosing scope or lambda in those methods already declares `ball`, since C# rejects that. Comments that mention the old names should be updated too.

Testing is about proving nothing moved. The project must compile. Loading a save must still put the camera at the highest ball minus the half-height and offset, and the floor at that height plus half a ball. A save with no balls must still fall back to the `int.MinValue` extreme. `AppendFloor` must still produce the same offset rows for odd and even floor counts, including skipped null entries when types are given. A fired shot must still spawn one ball-height along the aim and receive the same per-pack impulse. Bomb placement must still skip floor, immortal, destroyed and already-armed balls.